The names of the page-service outcomes (Add, Refresh, Apply) don't say how an incoming service relates to the person's existing service lines. That makes the profile editor's handling hard to read. Rename them so each name says whether the service starts a new line, supersedes one or adds to one.

In ProfileEditor, a switch on service.Outcome decides how a page service lands in the editor. The Add case uses service.ServiceTypeId to offer a new line, and a comment notes that a person who cannot manage services is never offered one. Refresh and Apply share one branch that takes service.ExistingLine as the existing line. Those names describe actions, not relationships. It is unclear, for example, how Refresh differs from Apply when both go through the same code. I rename the enum members to NewLine, Supersedes and AddsTo and keep the branches exactly as they are. This is a rename only: Supersedes and AddsTo still fall through to the same existing-line branch, and the permission check on new lines is unchanged.

The enum declaration and every other place that produces or matches these values change with it. That probably includes whatever sets Outcome and OutcomeNote, plus any serialization, if the values are persisted by name. That last point needs a look. A test should confirm that each renamed outcome still routes to the same branch as before.